When a database is copied or renamed in the calibration window loader, the file copy goes through `Application.AppServices.Computer.FileSystem` instead of the standard VB `My` namespace. Related files are moving to `My.Forms` and `My.Computer`, so this call should follow the same convention for consistency.

In the calibration window loader, two places copy the database file. One is the loop that picks a new name when the file has to be renamed in the same folder. The other copies to a new folder when both folder and database name differ. Both call `Application.AppServices.Computer.FileSystem.CopyFile(dbFullPath, newDbPath, True)`. The `Application.AppServices` qualifier is unclear. Sibling parts of the same partial module are going back to `My.Forms` for dialogs, so the clean fix is to use `My.Computer.FileSystem.CopyFile` here as well. Adding a further wrapper would only keep the odd indirection alive.

The arguments stay exactly as they are, including overwrite = True, so behaviour should not change. After each copy the code still sets `dbFullPath`, or `dbFolder` and `dbName`, the same way as before. I still need to check that no other code refers to `AppServices.Computer`, so that nothing else depends on the old path. A test should confirm that the copy overwrites an existing file and that the new path is the one recorded.